The spark story mission can be started while it is still blocked because its preparation left too little power, and nothing tests what happens then. The player should hear Jane say that the power is not enough yet, and then stay on the space map with nothing broken: no briefing screen left open, no raid created, the Escape menu still working, and no exceptions. This path needs a test, so that a later change cannot quietly drop the player into a half-started raid or a stuck screen.

The existing spark story test sets up its whole run inline. It starts a new game and closes the opening messages. It sets the helix reputation to 60 with the console, which brings the story mission. It saves, goes back to the main menu, loads the slot, and flies from the starmap to the station. Then it checks that "Veil station" is on the screen before `StartTheRaid` takes over. Everything up to the station is what a blocked-mission test needs too, except the save and load, which that test keeps on purpose to cover a story mission waiting across a reload.

I could copy those lines into a second test, but that gives two copies of a long sequence of clicks and frame counts that would drift apart. I could share the setup with the save and load always on, but that makes the new test slower and mixes persistence into a test about the blocked path. So I'll move the sequence into a private static helper that takes a `saveAndLoad` flag. The existing test passes true and behaves exactly as before. The new test passes false. The comments about the reputation and the reload move into the helper with the steps they describe.

Getting the mission into the blocked state through real play would mean engineering a power shortfall in its preparation, which is fragile. Instead, the test finds the single mission with StoryId "FromSparkToFlame" in `Space.Get<Missions>()` and sets `IsBlocked` to true directly. That is the state the preparation would probably leave when power falls short. Then it goes through the normal start: pick a mercenary, pick and confirm a class, press `_startOperationButton`, and answer yes.

The message handling is the fiddly part. The briefing message needs two presses of ok: the first shows the whole text and the second closes it. Only after that does Jane's line appear. I'll compare the screen against `Localization.Get("ui.dialog.sparktoflame_jane_no_power_msg")` rather than a literal string, so a wording change in the localization doesn't break the test. Then `CloseMessages` clears it. All of this runs inside `CaptureErrors`, so any exception logged during the blocked start is collected and checked at the end, the same way the other tests do it.

What the test should pin down is the state the player is left in. The screen dump must contain "[SpaceHudScreen]" and must not contain "[BriefingScreen]", so the briefing does not linger behind the HUD. Pressing Escape must bring up "[EscScreen]", which shows input still reaches the space map and nothing invisible is swallowing it. `Dungeon` must be null, so no raid was half created. Finally the captured errors must not contain "Exception".

I'll keep the existing test's assertions after `StartTheRaid` untouched; only its setup moves into the helper. The frame counts in the helper stay what they were, so the timing the first test relied on does not change. No game code changes with this; if the blocked path currently misbehaves, the new test is meant to show it rather than work around it.